When the interface language is switched, the supports-distribution combo box in the piles view can send a null or old-language name. That name then becomes an invalid distribution choice in the pile model. Changing language should leave the user's current choice untouched.

The SupportsDistributionAlongAxis setter stores whatever string arrives. It then casts allSupportsDistributions.IndexOf of that string to PileDataModel.AllSupportsDistributions and also writes the name into CurrentSupportsDistributionName. When the list is rebuilt for a new language, the combo box probably pushes a null or a name from the previous language. IndexOf then returns -1, and the unchecked cast puts an enum value that means nothing into CurrentSupportsDistribution. Any code that switches on that value later misbehaves. I want the setter to return early when the name is not in the list, so that both the backing field and the model keep their previous values. I prefer this to clamping to a default, because clamping would silently reset the user's selection.

What remains to check is whatever code re-selects the current distribution in its translated name once the list is rebuilt, so the combo box shows the right item again. A test should pin down three things. Setting null or an unknown name leaves CurrentSupportsDistribution and CurrentSupportsDistributionName unchanged. A valid name still updates both. After a language switch, the enum value in the model is unchanged.